On Android the app shows two bars at the top: a native title bar reading "PelsaNix" and, below it, the app's own navigation bar with the menu button and page title. This wastes screen space and looks broken. Only the app's own navigation bar should appear.

The `Activity` attribute on `MainActivity` sets `Theme.AppCompat.Light.DarkActionBar`. That theme gives the window its own native action bar labelled with the activity's `Label`. `MainActivity` derives from `FormsAppCompatActivity`, and the detail side of `MainPage` is a `NavigationPage`, which already draws its own toolbar with the hamburger and the current page's title. So both bars stack. I could keep the theme and hide the bar in `OnCreate`, or define a custom style in the Android resources. Switching the attribute to `Theme.AppCompat.Light.NoActionBar` is the smallest fix and keeps the cause in one place. `Label`, `Icon` and `ConfigurationChanges` stay as they are, so the launcher entry does not change.

One edge case: the login screen is probably not wrapped in a navigation page, so it will have no bar at all after this. I need to check that it still looks fine. The native theme is out of reach of the xunit tests that drive the shared app, so I will verify this on a device. Alongside this, I am fixing the menu so that picking the same item twice works. `OnItemSelected` currently leaves the item selected, so choosing it again fires nothing. Clearing `MenuItemsListView.SelectedItem` after swapping `Detail` fixes that. A test should elect each item twice and assert that it gets a different page instance, with the menu closed. To make that reliable, the test helpers should find the list by its name rather than by type.